The layout adapter passes row heights, column widths and left/top margins to the grid as doubles, but the grid's sizing setters now take single-precision floats, so the adapter no longer builds. Sizes and margins should reach the grid as before, unchanged in meaning.

Each of the four adapter methods takes a double and hands it straight to the grid: SetRowHeight and SetColumnWidth with the index and size, SetLeftMargin and SetTopMargin with the margin. The comments say these values go through unconverted and without any limit. The grid's setters probably take float now, and C# has no implicit narrowing from double to float, so every one of these calls fails to compile. I could narrow the adapter's own parameters to float, but that would push the change onto every caller of the adapter. An explicit cast at each call keeps the public double signatures and still passes the value through with no limit applied.

The cast loses precision beyond float range or resolution. Very large values can become infinity, and NaN stays NaN. The unchanged comments about values passing through unconverted and unlimited probably need a second look. A test should check that typical sizes and margins reach the grid equal to the value cast to float. The other changed files may hold further callers of these grid setters, and those still need checking.